Several scene- and prefab-building classes each carry their own private helper that creates a named child GameObject under a parent. The copies differ slightly: one is generic over component type and takes a GameObject, another is named Ui. They should all share one way of creating a named part. This keeps the builders consistent and easier to maintain.

In MatchPrefabs, a private generic Part<T>(name, GameObject parent) creates a GameObject and parents it with SetParent(parent.transform, false). It then returns the result of AddComponent<T>(). EffectPrefabs has its own Part(name, Transform) that returns the bare GameObject. MapScene and MainScene call similar helpers, and MainScene's is named Ui. I want every builder to go through a single Prefabs.Part(name, Transform) that returns the GameObject. Each caller then chains whatever component it needs. I'm not keeping a generic version. Most callers want the GameObject itself, and several add components to it. The ScoreRow slots just become Prefabs.Part(name, row.transform).AddComponent<Text>() or AddComponent<Image>().

Some callers pass a null parent for root objects, such as DemoWall, LoginInterface and UIHandler. The shared helper therefore has to keep the SetParent(parent, false) behaviour, which accepts null. After that, the private helpers in MatchPrefabs and EffectPrefabs can be deleted, and MapScene's and MainScene's call sites switched over. A test should check that the ScoreRow prefab still has Playername, Kills, Deaths, Ping and RankSprite children holding the right component types. It should also check that root-level parts end up with no parent.